Several things go wrong with crypto prices in the game. Predictions on low-priced coins, worth less than a cent or moving by fractions of a cent, resolve as draws even when the price has clearly moved. The price history for those coins also stops recording real changes. The saved "24h ago" price snapshot is overwritten on every fetch, so 24h, 7d and 30d changes compare against the last fetch rather than an older price. Fetching prices also blocks the game thread, so the game freezes on a slow network. All four should behave correctly whatever the coin's price or the network speed.

Right now a prediction counts as a draw when the absolute difference between `PriceAtResolution` and `PriceAtPrediction` is below 0.01. That is a fixed dollar threshold. For a coin priced at a fraction of a cent, every real move is smaller than that, so every prediction is lost as a draw. The history recording in the fetch uses the same 0.01 test, so those coins never get new `PricePoint`s. A relative threshold is one option, but picking a percentage is arbitrary. The price only counts as flat when it is truly unchanged, so I'll compare exactly. Both values come from the same parsed feed, so an unchanged quote should give an identical float. A test should pin down three cases: a sub-cent coin with a tiny move resolves as a win or loss, an identical price is a draw, and a tiny move is added to history.

The 24h snapshot writer rewrites the file with `DateTime.Now` on every call, which defeats its purpose. I'll leave the file alone when it exists and its last write time is less than 24 hours old. The first run, or a stale file, still writes. That way a later login reads prices from roughly a day ago. I'm relying on the file's write time rather than parsing the stored `Timestamp` line. That is simpler, but it could be thrown off if something else touches the file.

The fetch coroutine calls `SendAsync(...).GetAwaiter().GetResult()`, which blocks the frame until the network answers. I'll start the send with `Task.Run` and yield a frame at a time until it completes. C# forbids a `yield return` inside a try that has a catch, so the wait has to sit before the try. That means the `HttpClient` and the task are created outside it. Inside the try, `using (client)` still disposes the client. `send.GetAwaiter().GetResult()` rethrows any failure from the request, so the existing catch still handles network errors.

Reading the content is still synchronous. By then the response has arrived and HttpClient probably buffers the body by default, so it should be cheap. That still needs a look. `_isFetching` and `success` keep their roles. A test should check that the game keeps updating frames while a slow request is pending.